The widget test classes each carry their own private copies of the same X11/Xt plumbing. TextTests and ValueTests each have a window-pixel grabber, and TextTests, ButtonTests and the shared test session each read resources through XtGetValues. The copies have drifted apart. The TextTests grabber never frees the image it fetches, and ValueTests returns a flat row-major array while TextTests uses an [x, y] grid. Capturing a widget's pixels and reading its pointer or string resources should be done once, consistently and without leaks, and be available to every test through the session object.

TextTests declares its own XGetImage, XGetPixel, XtWindow and XtGetValues imports. On top of them it builds a static Pixels(Session, IntPtr) that reads the widget's window into a uint[x, y] grid, and a Value(widget, resource) that returns a pointer-sized resource. Pixels never calls XDestroyImage, so every capture leaks an XImage. That is harmless in one test run, but it is sloppy, and ValueTests' version does free its image. ValueTests instead returns nuint[] row by row, indexed as y * width + x. ButtonTests has a Text helper built on its own XtGetValues. Session already has a private Int64Value that does the same XtGetValues call for Label.

The cause is simple. The session object is what every test receives, but it exposes no pixel capture and no generic resource getter, so each test class grew its own. I want these helpers to live on Session as public methods. Pixels(widget) returns uint[,] indexed [x, y] and destroys the image. Pointer(widget, resource) returns the IntPtr resource. Text(widget, resource) wraps Pointer with PtrToStringAnsi. Label can then become Text(Widget(name), "label"), and Int64Value can go.

Why [x, y] uint[,] rather than the flat nuint[] from ValueTests? TextStarts in TextTests already takes uint[,], and the colour checks cast to uint, so that shape needs no change there. ValueTests has two pieces to adapt. The CircularPercentage sampling switches from pixels[y * box.width + x] to pixels[x, y] and compares against (uint)s.Int(w, "foreground"). The animator test compares whole captures with Assert.Equal/NotEqual, and xUnit compares multidimensional arrays element-wise as collections, so that semantics should hold. Truncating XGetPixel's nuint to uint is fine for the 24-bit colours these tests use. Pointer keeps the IntPtr type, whereas Int64Value returned long. That matters for the font resources in TextTests, which are passed straight to XTextWidth and compared for distinctness.

In TextTests I drop the local Pixels, Value and their imports, but keep XTextWidth and XtWindow. XtWindow may still be needed elsewhere in the file, and I'll check before removing it. Calls become s.Pixels(w) and s.Pointer(w, resource), including inside lambdas where s is in scope. TextOutSize stays, since it reads XDimension values rather than pointers. ButtonTests loses its Text and XtGetValues import and calls s.Text. ValueTests loses its imports and Pixels. Session gains the XGetImage, XGetPixel and XDestroyImage imports. It already has XtWindow, and XtGetValues is probably already imported since Int64Value used it.

Edge cases: capturing a zero-sized widget would give an empty array and a possibly null image. The existing tests don't capture before a widget is sized, apart from the empty TextOut check, which runs after realisation. So I'll leave that alone rather than add guarding the old code didn't have. Freeing the image after copying is safe because the copy is complete by then.

For verification, the existing tests pin the behaviour down. The tab-stop positions, the colour superset, the four distinct fonts, the XTextWidth match and the circular-percentage count should all pass unchanged. So should the animator frame comparisons, which now exercise element-wise equality of uint[,]. The icon image names in ButtonTests should still read correctly through s.Text.